The index-composition code that walks `IndexStocks` stopped working with how that collection now exposes its items: reading `TheoricalQty` and `Symbol` off each element no longer works. The theoretical-quantity total and the site-versus-form symbol comparison should behave as before.

Three loops here iterate `IndexStocks` with `var`: one on `_indexComp` that sums `TheoricalQty` into `totalQty`, and two on `_siteIndexComp` that compare symbols against `_frmIndexStocks.Stocks`. The other passes over `IndexStocks` that go with this change make the same move to an explicit element type. That suggests `IndexStocks` probably now enumerates only as `object`, as a non-generic collection would. In that case `var` gives `object`, and the member access no longer compiles. Naming the element type in the `foreach` makes the compiler cast each item, and the bodies stay as they are. I use the fully qualified `IxnoZa.Structures.IndexStock` here, while the other files use plain `IndexStock`. That is probably to avoid a name clash or a missing using in this file, and it needs a check.

The cast is the edge case. An element that is not an `IndexStock` would now throw at runtime, where before it failed to build. The loop over `_frmIndexStocks.Stocks` keeps `var` because it is a different collection. A test should confirm that `totalQty` equals the sum of the stocks' `TheoricalQty`. It should also confirm that both comparison passes still fill `notInWeb` and `notInFrm` from mismatched symbols.